A few methods in the audit trail code assign a result to a local variable only to return it on the next line. This adds noise without meaning. The cleanup should return the value directly, with no change in behaviour, so the code reads more plainly.

The method that rebuilds pre-processing info casts the original info to DefaultAuditEventPreProcessingInfo. It calls CreateEventPreProcessingInfo with the original IsTop, UploadFob, RawTimestamp, SessionID and UploadTime, plus the new timestampType, accessTime and accessType. It stores the result in modEvent and returns it right away. The local has no other use, so returning the call's result directly is the clearer form. The comment above the call already says what is carried over, so the variable's name adds nothing.

This is a pure refactor. The arguments and their order stay exactly as they are. If the cast produces null, the same null dereference happens either way, so I am not touching that here. The same pattern appears in other places, such as SimpleTimingInfo being built and then returned, and an uploadFobBytes array that is allocated and then overwritten at once. I am cleaning those up alongside this one. Existing tests that compare the returned info field by field should still pass. No new behaviour needs testing.